On SoPattern, the convenience overloads forward to fuller forms that do not exist yet, so the class is incomplete. Callers cannot load a pattern file with a list of filter names and a choice of inclusive or exclusive filtering. They also cannot list the loaded pattern names for one category. Please provide both entry points so pattern loading and lookup work from managed code.

Today GetPatternNames(out string[] names) calls GetPatternNames(out names, null), but no overload takes a category. The overload just above also ends its call with FilterTypes.INCLUSIVE_FILTER, which probably expects a full LoadPatterns taking a file name, filter names and filter type. I'll add a LoadPatterns(fileName, numFilters, filterNames, filterType) that checks classInitialized, like the other static members, and forwards to Module1.SoPattern_loadPatterns. It turns the nonzero result into a Boolean marshalled as U1. I'll also add an array-only LoadPatterns that derives the count from filterNames.Length, using 0 when the array is null. That way callers don't keep a count in sync with the array by hand.

For names, I'll add GetPatternNames(out names, category). It passes the category string, with null meaning no category, to Module1.SoPattern_getPatternNames. That call fills a sbyte** and returns a count, and each entry becomes a managed string. Ownership and lifetime of the native array still need a look on the native side. Tests should check: loading with null filters, inclusive versus exclusive filtering on a known file, a null category listing every name, and a specific category returning only its subset with the right count.